The sprite-result notifications used by this learning-flow mediator, SHOW_SPRITE_RESULT and SPRITE_RESULT_END, should be referenced from the throw-flowers feature's command set rather than from the segment-settlement command set. This lines up with the wider cleanup of notification constants across the project. The flower reward flow has to behave exactly as it does today: show the result, add the flowers, and finish when the end notification arrives.

Today this mediator takes both sprite-result names from SegmentSettlementCmds. It lists SPRITE_RESULT_END among the notifications it listens for and handles it in its switch. When it finishes the flower count, it sends SHOW_SPRITE_RESULT with storageGameDataProxy.SpriteBall and flowerCount, then calls AddSpriteBall. The project is consolidating notification names into per-feature command holders: HomelandCmds members move to upper-case names, GlobalCmdConstant.OpenParentCenter becomes GlobalEventHandleCmds.OPEN_PARENT_CENTER, and StoryMap gets StoryMapUICmd. The sprite-result commands belong with the throw-flowers feature, so I point all three references at ThrowFlowers.ThrowFlowersCmd.

The ordering stays exactly as it is. SHOW_SPRITE_RESULT is still sent with the ball count from before the add, and finishing still waits for SPRITE_RESULT_END. The risk is a mismatch between sender and listener. If the throw-flowers result view still sends the old SegmentSettlementCmds name, or if the new constant holds a different string, this mediator never hears the end, and the continuous-operation check behind CheckIsContinuousOperation never runs. I need to check the string values and every other sender and listener of these two names project-wide. A test should drive the flower-settlement path and confirm two things: SPRITE_RESULT_END reaches this mediator's handler, and the result shows the balls from before the add.